The type, colour and layout conversions (gray scale, type convert, split, combine, pack, unpack, pseudo/true colour, HSV, shrink, copy border) and the pattern generators cannot be created with a plain `new` and used end to end. Worse, `Validate` sizes every destination like the first source's window, type and channels. So a gray-scale of an RGB24 image, or a combine of single-channel planes, gets a wrong destination. These processes need their own correct destination size. Records also need room for more source and destination slots than today.

Today `CFviImageParser.GetValidSize` is virtual but hard-coded. It throws HAVE_NOT_IMAGE when there is no first source. Otherwise it returns that source's window width and height, image type, channel count and image info. That default is right for filters that keep the format. It is wrong for gray scale (RGB24 in, UC8 out), combine (several one-channel sources into one multi-channel image), split, shrink and the HSV conversions.

The code suggests overriding `GetValidSize` in each subclass. I would rather keep the size rule next to where each record type registers its execute function. That is the conversions' static setup, keyed by the record's class id, the same way `Record.Register` works. So the processing root gets a dictionary from class id to a size function, a `RegisterValidSize<T>` to fill it, and a `ValidSizeOf(body)` lookup. `GetValidSize` then calls the registered function with the parser and index, or falls back to `SourceSize`. The old default logic moves into `SourceSize` unchanged, including the HAVE_NOT_IMAGE exception. The dictionary is locked because static constructors and lookups may run on different threads.

`MaxImages` goes from 8 to 16, probably so that split, combine and similar records can hold more slots. That changes the size of `CFvImageParser` and of every record that embeds it. Anything that assumes the old layout or counts still needs a look.

Tests should pin down three things. A gray scale of RGB24 validates to UC8 with the coefficients applied. Split followed by combine round-trips, with `Validate` giving three channels. The chessboard generator has the requested cell steps.